When a check element's value is unset (null), the checkbox shows as unchecked, but tapping it does nothing because the null value never changes. Users cannot tick such boxes. A tap on an unset checkbox should check it, while true and false keep flipping.

Right now OnClick leaves CheckElement.BooleanValue at null when it starts out null, and flips it only when it is true or false. The widget line after that sets CheckBox.Checked from GetValueOrDefault(false), so a null element draws as unchecked. From the user's side, that is an unchecked box that ignores taps. The click should act on what is displayed. The simplest way to get that is to negate GetValueOrDefault(false). Null then becomes true, true becomes false, and false becomes true. That matches the default already used for the widget, so the element and the display cannot disagree.

After a first tap, the element can never go back to null through clicking. That is expected, since null only means "unset". Handlers raised after the update will now see true in the null case, where before they saw null.

A test should cover three cases: a null value goes to true with the box checked; true goes to false; false goes to true. It should also check that the event handler sees the new value.